The settings screens (log, diagnostics, language) and the password dialog look up their layouts, views, drawables, container and transition animations through raw integer resource ids written directly into the source. Those numbers are assigned at build time and change whenever resources are added, removed or renamed. When that happens the code quietly points at the wrong view or layout, or at none, and the failure only shows up at runtime. The resource references in these screens should follow the resources they mean, so that rebuilding never breaks them and a reader can tell what each one refers to.

Today LogView's presentation attribute names its container and its four animations as bare integers. OnCreateView inflates layout 2131427405. CreateLayout finds the app bar text, the done button, the send button and the log text view through four more literals. It looks up 2131231106 twice, once to set the text to "Log" and once to keep the field. Nothing ties these numbers to the resource names. The build regenerates them as resources change, so a new string or id elsewhere can move them, and FindViewById then returns null or a view of the wrong type. The null-forgiving operators hide that until the app runs.

The fix is to use the generated Resource constants by name: Resource.Id.settingsFragmentFrame for the container, the mvx_framework_default_app_* entries under Resource.Animation in the same order the attribute already takes them, Resource.Layout.view_settings_log for the layout, and logAppBarText, logDoneButton, logSendButton and logText for the views. These are compile-time constants, so they still work as attribute arguments. I have to map each literal to its name carefully. 2131231104 is the done button and 2131231105 is the send button, and the two exit and two enter animations sit in a particular order in the attribute, so mixing any of them up would change behaviour. Keeping the numbers and adding comments would not help, because the values themselves are what drift. I leave the duplicated lookup of logAppBarText in place and only swap the id, so the behaviour stays the same.

The same pattern appears in LanguageView, DiagnosticsView and PasswordDialogView, and in their layouts, drawables such as back_arrow and divider, and FragmentLayoutId. LanguageView and DiagnosticsView share the same container and animation literals, so I update them together to keep the presentations consistent. Other files probably still use literals and need a search for numbers in this range.

For verification, the project has to compile, which confirms every name exists in the generated Resource class. Beyond that, a UI or instrumentation test should open each screen and check that every looked-up view is non-null and has the expected type and text. It should also check that the fragment lands in the settings frame with its back-stack animations.